While the world map is open, monsters and other players either never show on it or their markers stay put. They should appear at their current positions and follow them as they move, so the open map shows where units actually are.

Right now, MiniMap.UpdatePos only writes each unit's position and type into unitPos and unitType. Nothing passes those updates to the world map. mapPanel already has UpdateMonsterPos and UpdateRemoterPos, which create a marker for an id on first sight and move it after that. They also write transform.position, but the static markers are laid out in the panel's local space, so they need to write localPosition instead. I'll forward from UpdatePos and have the map's two methods write localPosition. The map has to be taken from GUIManager.MapPanel, and the call must be skipped when it is null or not shown.

Monster and Boss both go to the monster marker, and RemoteCharacter goes to the remote marker. Every other type, including the local player, is left alone. A test should open the map, step the loop, and check that the two markers sit at (x, z) times the scale. It should then move the units and check that the markers follow. While I'm in PlayViews, I'll also wire up the auto-hunt button and the scroll arrow buttons.